The game screen keeps its runner and robots under the general sprite base type. Almost every use in the update and draw paths therefore has to cast back to the runner or robot class to reach members such as the escaping flag, melting blocks, gold or speed-down. The same code also carries no-op arithmetic like multiplying or dividing by 1.0, a stray double semicolon, a hard-coded 1000 offset for item sprites, and string.Format calls with no arguments. I want this cleaned up so the code reads plainly and the compiler catches type mistakes. Gameplay and on-screen output must stay the same.

The screen declares `_robots` as a list of `SpriteCharacter` and `_runner` as a `SpriteCharacter`. What gets stored there is only ever runners and robots. In the update routine I cast `_runner` to `RunnerCharacter` to read or set `IsEscapingStarted`, and cast each robot to `RobotCharacter` for `DownSpeed` and `HasGold`. The draw routine does the same for `GetMeltingBlocks` and `GetEscapingCounter`. Each cast is a place where a wrong object would only fail at runtime, and together they bury the logic. Declaring the fields with their concrete types removes every one of those casts, and the loops can iterate `RobotCharacter` directly.

I prefer typing the fields over other options the code suggests, like keeping the base type and adding local helper properties that cast once. Those would keep the loose typing and just move the casts somewhere else. Members used through the base type, such as `Position`, `MoveTo`, `Move`, `Texture` and `Rect`, should still resolve through inheritance, so nothing else in the screen needs restructuring.

While I'm in these methods I also want to drop the noise. The camera and tile code multiplies by `1.0d` and divides viewport sizes by `1.0d`. For integer tile coordinates and `info.X`/`info.Y`, `(int)(x * 32 * 1.0d)` is the same value as `x * 32`. For positions, multiplying by exactly 1.0 and then truncating gives the same result as truncating `Position * 32` directly. The viewport comparisons become plain integer comparisons with the same outcome, and the `Math.Min` arguments keep their values before the float cast. `Block b = new Block();;` becomes a bare declaration. The compiler's definite-assignment rules will tell me if `b` is read before the loop assigns it. The item sprite index currently does `(int)(item - 1000)`. I want to express the offset with the enum instead, subtracting `Block.AllBricDigger` so enum minus enum yields the int index. That only holds if `AllBricDigger` really is the first item with value 1000, which I still need to confirm in the `Block` definition. Elsewhere, `string.Format("BONUS STAGE")` and `String.Format("BONUS STAGE")` with no arguments become plain string literals.

There is a knock-on effect in the tests. They reach `_robots` by reflection as `List<SpriteCharacter>`. Because generic lists are invariant, a `List<RobotCharacter>` will not come back as that type, so the `Robots` helper property and the test that casts `_robots[0]` to `RobotCharacter` both have to ask for `List<RobotCharacter>`. The latter then no longer needs its cast. The runner lookups that request `SpriteCharacter` should still work, since a `RunnerCharacter` is probably assignable to its base. I should check how the fixture's `Field` helper converts before relying on that.

Edge cases are mostly about keeping values identical. Negative or fractional positions truncate the same way with or without the 1.0 factor. The `0 <= itemNo` guard only works if a blank item still produces a negative index. It did before with the 1000 offset, and it will again provided the enum value matches.

For tests, the existing stage-loading and robot-gold tests should pass once their field types are updated. That pins down that `_robots` holds `RobotCharacter` instances and that `HasGold` is observed through the typed list. I'd also like coverage that the escape flag flips on the typed runner and that the stage clears when the runner leaves the top. If practical, a check that camera origin and item sprite selection come out the same for a known stage would guard the arithmetic cleanup.